The handler that undoes a protest or challenge when it is cancelled refers to protest and challenge outcomes by names that no longer match the shared outcome enums. The confirming side, the game-note text and the court-switch process manager have the same problem, so the domain project does not build. The names these places use should line up with the ones the shared ProtestOutcome and ChallengePointOutcome enums define. Undo behaviour must stay exactly as it is: a cancelled protest or challenge should still restore the rally or point the same way it does today.

When a protest is cancelled, this handler first stores the protested action. If that action is a rally and the outcome was a "back to server" replay or a reversed decision, it either re-enables the rally and its actions, or reverses the point a second time so the original reversal is undone. The second case only runs when a point exists. For a cancelled challenge, it switches on the challenge's PointOutcome. A replay with no point re-enables the rally. A reversal with a point reverses it again. A point award to either team either strips the winner change, when the challenged action is itself a challenge whose outcome made it the final action, or deletes the point. The "final action" outcome re-enables the whole rally. The logic is fine, but the enum members it names are stale. RallyBackToServer, DecisionReversed, ReversePoint, AwardPointToTeamOne/Two and BecomeTheFinalAction don't match the members the shared enums now carry.

I'm going to map each stale name to its counterpart and leave the control flow alone. For ProtestOutcome, RallyBackToServer becomes ReplayRally and DecisionReversed becomes ReverseDecision. For ChallengePointOutcome, ReplayRally becomes ReplayPoint, ReversePoint becomes ReverseDecision, the two award cases become TeamOne and TeamTwo, and BecomeTheFinalAction becomes Resume. I considered adding aliases in the enum so the old names keep compiling. I'm not doing that, because it leaves two names per meaning, and the game-note code already switches on Resume and ReverseDecision. One vocabulary is clearer.

The main risk is mapping a name to the wrong meaning, so I'll keep each case's guard exactly as it is. ReplayPoint stays with point == null, ReverseDecision stays with point != null, TeamOne and TeamTwo stay with point != null, and Resume stays unguarded. The nested check for a challenge that challenges a Resume challenge has to use the same member that the confirming side uses for its disable-the-whole-rally branch. That way, confirming and cancelling still mirror each other.

Other places need the same treatment. The confirming handler also uses NoInterference (which becomes Resume) and InitialCoinToss (which becomes CoinToss), and it imports GameRuleset as a namespace rather than as a static type. The game-note switch needs updating, and so do the court-switch process manager's ProperProtest and PointForChallengedTeam checks, which both become ReverseDecision. The team factory's TeamId.Team1 and Team2 become TeamOne and TeamTwo. Anything else in the solution still using the old names probably needs a search. For tests, I'd want a round trip for each outcome: confirming and then cancelling should leave the rally's enabled state and the point's existence and winner unchanged. That includes the ReverseDecision case with no point, which should touch nothing beyond storing the protested action.